The test that checks the addadmin command runs against the shared server that every test in the collection uses. It adds a second administrator to that server and re-adds the fixture's own admin with a different password. That changes shared state other tests depend on. The test should be self-contained, and it should also confirm that re-adding an existing admin leaves that admin's password unchanged.

At present, Addadmin_makes_another_administrator_and_finds_an_existing_one uses the fixture's _server. It runs addadmin for second@example.com, then runs it again for ServerFixture.AdminName with "Other-Pass-123". It expects "User found." and no "User created." for that second call. Because the server is shared, every test after this one sees an extra administrator and a second addadmin call against the fixture admin. Other tests, including the new timelines API tests, probably rely on that fixture admin. The shared fixture now also starts its server with screenshots enabled, so this test shouldn't depend on or disturb that setup.

I'll give this test its own ServerProcess with await using, so it is disposed when the test ends. First I run addadmin to create first@example.com. Then I make the second admin and repeat addadmin on first@example.com with a different password. Only after the CLI calls do I call StartAsync, since addadmin runs before the web host is up. The existing assertions stay: exit codes are 0, the new admin's token returns roles containing editServerRoles, and the repeat prints "User found." but not "User created.". I'm adding one more check: that first@example.com can still get a token with "First-Pass-123". This pins down that finding an existing user does not overwrite its password.